The broadcast whitelist check treats email addresses the same as phone numbers. It strips every non-digit before comparing, so unrelated addresses can match each other. Email recipients should only be treated as whitelisted when the stored address actually matches the target address.

Right now the lookup runs the `\D` regex over both `l.ToAddressOrNumber` and `toAddNum`, removing every non-digit character, and then compares what is left. For phone numbers this is what we want, since formatting differences like spaces, dashes or a leading plus go away. For an email address it leaves only any digits in the address, often an empty string. Any whitelist entry whose value also has no digits, or the same digits, then counts as a match, so `bFound` can come out true for an address that was never whitelisted.

I'll branch on whether `toAddNum` contains "@". For emails, I trim both sides and compare with `StringComparison.OrdinalIgnoreCase`, because email addresses are effectively case-insensitive in practice. I null-guard `ToAddressOrNumber` in that branch, but the phone branch keeps its existing behaviour. Tests should cover an email that differs from the whitelisted one, a case or whitespace variant that should still match, and an unchanged phone-number match.